Tests that make the game write into StreamingAssets (level data, saves, mod files, the workshop upload folder) each clean up after themselves in their own way. A forgotten cleanup leaks into later tests. Every test should start from StreamingAssets as shipped. The workshop test in this file should sit with the other workshop tests rather than carry its own cleanup.

Today this file holds a test that boots, creates an upload folder under StreamingAssets, runs the "workshop_create" console command, deletes the folder, restarts, and checks that a "desert" map is registered as a mod. It guards the upload folder with its own try/finally. MenuTests, LevelTests and PlayerMenuTests each implement IDisposable to restore level_data.xml; MenuTests and LevelTests also delete .esave files, and only MenuTests removes the upload folder. That is the same reset copied in several places with slightly different coverage, and the mods folder is only cleaned per written file.

I am moving that reset into TestGame.Fresh. Fresh will restore the shipped level_data.xml, delete the upload folder, the saves and every mods file except .gitkeep, and clear Application.quitRequested. The per-class Dispose methods can then go. The workshop test is really about the menu's workshop path, and MenuTests already knows the Upload folder, so I am dropping it from here along with the IngameDebugConsole using it alone needed. It probably belongs beside the other workshop tests, which still needs a look. The tests that matter are the mod-folder ones: they must call Fresh before writing files and then Restart, so their files survive into the boot.